Once a dialog has been shown in Clickable mode, its backdrop keeps letting taps through even when it is later reused in ClickToDismiss mode or with no options, so outside taps stop dismissing it. Tapping the backdrop of a dialog shown without options also throws. Each showing should follow its own outside-click mode, and a dialog with no options should quietly ignore backdrop taps.

In the dialog's Show, a Clickable mode sets MyCanvasGroup.blocksRaycasts and interactable to false, but no other branch ever sets them back. Dialog objects are reused, so the state from a Clickable showing carries into the next one. The backdrop then never catches the tap and ClickToDismiss does nothing. I'll add an else branch that turns both flags back on, so each Show sets the state from scratch. That is simpler than resetting on dismiss, which would miss any path that skips OnDismissing. Separately, handleOnClickOutSide reads Options.ClickOutsideMode with no null check, and its own summary says it expects Show to have had options. A dialog shown directly through Dialogs[0].Show(Screens[0]) passes none, so a backdrop tap throws. I'll guard on Options != null and treat a missing Options as "ignore the click".

I'll extend the existing SceneManager test rather than add a new one, because the bug only shows up across a sequence of showings. After the Clickable case, it dismisses with OkBtn. Next it shows the first dialog without options, taps Background and asserts that nothing logs EXCEPTION. It dismisses again, then shows a ClickToDismiss dialog, taps Background, and asserts that OkBtn is gone. The test name should say that the no-options case is ignored.